In the utility helper, parameter and local names hide their meaning. The year part of a split file number is held in a variable called `name`. The `LawFileNumber` constructors take `s1`..`s4`, so callers cannot tell which argument is number, year or location. Rename them so the code reads correctly, with no change in behaviour.

The formatting code splits the input and trims `parts[0]` into a local called `name`. It then passes that local to `YearNumberFormatter`, so the value is really a year. I'll rename it to `year`. `number` already says what it is, and the output stays the formatted year, " - ", then the number padded left to six zeros.

The `LawFileNumber` struct has two constructors. One takes four strings and one takes two, all named `s1`–`s4` and assigned to the fields `number`, `year`, `location` and `underlocation`. Naming the parameters after those fields makes the argument order clear at call sites and in IntelliSense. Once the names match, I need `this.` qualifiers to set the fields. The two-argument form still sets `location` and `underlocation` to `string.Empty`, and the assignment order does not change. Positional callers are unaffected. I should still search for any caller using named arguments, since those would break with the new names. A test should check that each constructor fills the right fields, and that the formatted string is the same as before.